The shop-page tests repeat the same plumbing again and again. Each one takes the store lock by hand to count rows or read a user's favourites. Each one counts list items through a private helper, and checks a message box by running a command and then reading the last log entry. Each one also builds its own test-only shop row field by field. Other test files copy the same patterns. These tests should read as plain steps and checks, and the shared fixture should own that plumbing. A message-box check should also fail clearly when no message appears.

Right now these shop tests reach straight into the fake server's store. To count a shop's reviews or photos, a test takes `fx.Store.Lock`, filters `fx.Store.Get(...)` and releases the lock. `FavIds` does the same around `fx.Store.Find("users", ...)`. A private static `Count(ItemsControl)` wraps `Phone.PhoneHost.Items(list).Count`. The unknown-shop and refused-favourite checks call `fx.Run` and then read `MessageBox.Log.Last()`. That last pattern is weak: if no message is shown, the test quietly compares against whatever an earlier command logged.

Other test classes have the same needs. The review and check-in tests have their own `NewUser`/`NewShop`/`Shown` helpers and their own photo-chooser juggling. So I'm moving this into the fixture instead of improving each class's private copy. The fixture is getting `Rows`, `Find`, `Items<T>`, `Shown`, `RunChoosing`, `NewUser` and `NewShop`, among others. Here I only need to switch the call sites over. `Rows` and `Find` take the lock themselves and return deep clones. That means a test can filter or index the result after the lock is released without racing the server thread. `Shown` records the log length before running the commands and asserts that it grew, which closes the false-pass gap.

For the lists, I'll call `fx.Items<object>("lb_ReviewList").Count` each time rather than holding a `ListBox` reference. That also drops the `Count` helper. Asking again after each scroll reads the list's current items, so the paging checks stay the same: 10 items at first, then `Math.Min(total, 20)` after one scroll for reviews, and 10 then 12 check-ins after two scrolls.

The private shop builder collides in name with the fixture's new `NewShop`, so I'll rename it `ShopWith`. It will ask `fx.NewShop("测试小馆", phone: phone)` for the shop row and keep only the extra seeding of photos, dishes, bare dishes and check-ins. That seeding still runs under `fx.Store.Lock` because it writes with `NextId` and `Add`, and the read helpers don't cover writes. The doc comment should point to the fixture for the shop itself.

Some things need care. The old builder set a number of fields explicitly: an empty `BranchName`, `CityID` 99 so no listed city picks the shop up, `ShopType` 10, `ShopPower` 35, the address, coordinates and a `DefaultPic` under the local photo host. The tests here assert on the tel button, the hints and the shop name. I still need to check what the fixture's `NewShop` fills in for these, especially the city, so the shop stays out of city lists. The old name was "测试小馆" plus the id. The review test elsewhere expects the title "添加点评@面馆" followed by the shop id, so the fixture probably appends the id the same way. I should confirm that. For `FavIds`, the clone means casting `FavShopIDs` to a `JsonArray` and reading it outside the lock is fine.

No new assertions are needed. The tests should keep pinning the same facts: review paging and the neighbour opened on tap, dish and photo counts against the stored rows, the mayor's entry, paging to the end for dishes, photos and check-ins, the empty shop's hints, and the two messages "该商户不存在" and "请先登录". Those two now also assert that a message box really appeared. After the tap the favourite button must still be enabled, and `App.CurUser` is reset at the end.